On Mono, users typed into the new row of the users grid are never saved: clicking save leaves them out of the database. This breaks first start, where the Admin must add a second user. Rows entered in the grid should be saved as they are on .NET.

The save handler, when the user is an admin, asks ctxUtilisateurs.ObjectStateManager for entries in the Added and Modified states and acts on what it finds. On .NET, a row typed into the grid's new line reaches the context once the binding source ends its addition. Mono's BindingSource does not pass that on to the context's list. The utilisateurs object sits in UtilisateursBindingSource.List but stays Detached, so the Added query returns nothing and the row is lost. I could try to hook the binding source's add events, but that depends on the very notification Mono does not send. It is simpler and more robust to check just before gathering the Added entries. Any utilisateurs in the list whose EntityState is Detached gets passed to AddObject("utilisateurs", …).

I copy the list with ToList before looping, because adding to the context can change the bound list while I iterate. On .NET the rows are already Added, so the loop finds nothing and does no harm. A test should drive the first-start flow the way a user would: fill the new row, end each cell's edit, click save. It should then check that the table holds two users, the Admin plus the one typed in. The grid column sizing that fails on Mono's new row is a separate fix in other forms.